Several null checks in this UI code cast the value to object before comparing it with null, for example when closing the alert form and in the small helpers that test whether a module caption or bar is present. The casts add noise and make readers wonder whether reference equality is deliberately forced. The checks should read as plain null comparisons, and behaviour should stay the same.

Today each of these checks turns the value into object and compares it with null. For alertForm, global::ModuleCaption and Bar, that forces a reference comparison and skips any == operator the type might define. The helpers IsEntryPresent, IsEntryNonNull, IsEntryAvailable, IsBarPresent and IsBarNonNull each return only that comparison. The notification handler uses the same pattern on the result of an as cast to AlertForm before it closes the form and reads AlertInfo.Tag. I plan to drop the cast and write a plain caption != null, bar != null and alertForm != null. Reference comparison can stay in place if a reader expects it, but it looks deliberate when it probably is not.

The one edge case is a user-defined equality operator. If ModuleCaption, Bar or AlertForm overloads == or !=, the plain form calls that operator, and a result that differs from a reference check would change which branches run. I still need to check those types for overloads before I treat this as a pure cleanup. Other files are being tidied the same way, so the same check applies there. A test should confirm that each helper returns false for null and true for a real instance, and that the alert path still closes the form and takes the Action<bool, int> from its tag.